The Explore HT block members of Panel go by several inconsistent names across the codebase, such as ExploreHT_Block1, ExploreHT1, Block1 and B1. Panel should use one naming scheme, Block_1 through Block_8, that lines up with the "Block N" descriptions. That way every converter and mapping refers to the same members.

Right now AssayBarcodeSet's conversion to Panel maps barcode set values 1 to 8 for ExploreHT onto Panel.ExploreHT_Block1 through ExploreHT_Block8. Other code refers to the same blocks as ExploreHT1, Block1 or B1. The Panel enum now spells them Block_1 through Block_8, with descriptions that swap the underscore for a space. So this switch has to use those names or it will not compile. The mapping itself does not change: value N still gives block N, and anything else still throws PreProcessingException.

I could add aliases to the enum instead, but that would leave several spellings for the same value. Renaming every call site keeps one spelling. The VerifyAssayQc, type converter and detection-rule code move to the same names, and any further uses probably still need a look. A test should check that values 1 to 8 give Block_1 to Block_8, and that 0 and 9 throw for ExploreHT.